The level-select touch screen's GUI code is cluttered with needless casts and arithmetic, such as explicitly converting texture sizes to float and multiplying the screen width by one. It should read cleanly while drawing exactly the same back button and loading bar.

In the OnGUI drawing for levelSelectScriptTouch, the back button's Rect casts backBtn.width and backBtn.height to float. The loading bar's Rect wraps Screen.width * 1 in a float cast. Rect already takes floats, and the integer widths widen to float implicitly, so the casts add nothing. The multiplication by one is a no-op. Together they make the layout harder to scan and hint at a scaling factor that does not exist. I want to drop the casts and the "* 1" and pass the values straight in. I am not touching positions, the 50f bar height, the showLoadingBar/async guard, or the GUI.matrix restore.

The same tidy-up applies to similar spots in the fps, TouchSteering and ShowFps scripts. There I remove a redundant string prefix and some casts, and each one needs checking so the arithmetic type stays the same. A regression check should confirm the back button still has the texture's full size at (800, 584) and still hides the picker. It should also confirm the loading bar still spans the full screen width at y = 750 once loading begins.